In the breed-loading loop of the AllDogs service, the local holding a breed's sub-breed JSON array is called `KK`, which says nothing about what it holds. Give it a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

Inside the loop over `racasOrdenadas`, each entry's value is cast with `as JArray` into a local named `KK`. That local is then used twice: to check `HasValues` before deciding between a constructor with a sub-breed list and the one that gives an empty `SubRacas`, and to iterate the array while adding each item's string form to `subr`. The name hides the fact that this is the raw JSON sub-breed list. I'm renaming it to `subRacasJson`, which fits the existing Portuguese naming (`subr`, `SubRacas`, `foto`) and separates the JSON form from the built `List<string>`.

This is purely a rename of a local, so nothing outside the loop body needs to change, and the `as` cast, the null behaviour if the value is not an array, and the photo fetch all stay as they are. I only need to update every use of the name inside the loop. No new test is needed. Existing behaviour for breeds with and without sub-breeds should stay the same.